On the general settings page, changing the cache duration has no effect: SaveGeneralPageSettings accepts a cache duration setting but never sends it to the server, while the other settings it receives are persisted. The cache duration should be saved to the server like the others whenever it is supplied. Without that, users lose the change without any warning.

SaveGeneralPageSettings takes eight SettingItem arguments. For each non-null one except cacheDurationSetting it writes a value to Screen.AppStorage and then posts it through Screen.Client.ExecutePost. The DMS integration block, for example, casts the value to bool and posts to ServiceSettingsSaveDMSIntegrationUrl. The cacheDurationSetting parameter is accepted but never read, so a changed value is silently dropped. I want a null-guarded block right after the DMS one that posts cacheDurationSetting with a new tag, ServiceSaveCacheDurationTag, to ServiceSettingsSaveCacheDurationUrl. That constant needs checking in ServiceConstants, since nothing here proves it exists. I am not writing it to local storage: there is no storage key for cache duration, and inventing one would mean guessing the value's type for the cast.

The doc comment currently says every non-null argument is stored locally first. That will no longer be true, so I am updating it to say cache duration is only posted. A null cacheDurationSetting should still skip the post. A test should check that a non-null cache duration causes exactly one post to that URL with that item, and no AppStorage write for it. It should also check that null causes no post.